When the macro list opens on a macro that has been scrolled out of view, or the saved edit index points past the end of the list, the highlight step crashes. It should quietly highlight nothing instead, so that opening the list never fails.

After the timer delay, the highlight code sets listBoxMacros.SelectedIndex from Native.editMacroIndex. It then asks ItemContainerGenerator.ContainerFromItem for the selected item's ListBoxItem and goes straight on to FindVisualChild<ContentPresenter> and ContentPresenter.ContentTemplate. ContainerFromItem gives back null whenever no container exists for the item. That happens when the item is virtualized because it is out of view. It also happens when the index is past the end: the selected item is then null, so there is no container either. In both cases the null flows into the visual-tree lookup, and dereferencing ContentPresenter probably throws.

My fix is to return early when the container is null, which leaves nothing highlighted. I could force a container into existence with ScrollIntoView plus UpdateLayout, but that would move the user's scroll position and would still do nothing for an out-of-range index. I will also update the comment so it names both cases. A test should open the list with an index past the end, and with a selected item that has no container, and check that no exception is thrown and no image is highlighted.